The occurrence status filter translation switches on bare integers 0, 1 and 2, with only trailing comments naming the statuses. That reads poorly and can silently drift if the status values change. The cases should be tied directly to the named occurrence statuses instead.

The switch that turns a status condition into database conditions matches literal 0, 1 and 2. New becomes a combination of IncidentID being null and IsRejected being unchecked, or its De Morgan inverse for the negated operator. Accepted becomes IncidentID null or not null. Rejected becomes the IsRejected flag. The only link between each number and its meaning is a comment like "//New". If OccurrenceStatus is ever reordered or renumbered, these cases would map to the wrong branch and nothing would flag it.

I'll cast the enum members, (int)OccurrenceStatus.New, Accepted and Rejected, as the case labels. The switch value stays an int, so I don't change what it switches on. Those casts are constants, so they are valid case labels. I still need to check that OccurrenceStatus has New = 0, Accepted = 1 and Rejected = 2, so behaviour stays the same. It may also need a using or a full qualification. A test should check that each status, with both Is and a negated operator, still yields the same IncidentID and IsRejected conditions.